The AI frame painter dialog shows painted drafts as clickable tiles, each rendered with the frame preset for the painted mode in the design's accent colour. A single draft is preselected, and a click highlights exactly one tile. All of this lives inside the dialog's event handler, so no other window can show painted drafts the same way, and none of it can be tested on its own. I want the draft gallery and the preview settings usable from elsewhere, behaving exactly as they do now, so every place that shows painted frames looks and selects alike.

Right now the dialog method holds two pieces of logic. A local function, Vorschau, builds a Rahmenbild.Bearbeitung from the Vorgabe for a mode, using design.Akzent as the colour. Inside the entwerfen click handler there is a loop that builds a Border tile for each painted file. Each tile gets the LineBrush border, the TileBrush background, and an inner striped Border holding the Bildvorschau image. A click handler walks the shared kacheln list and gives only the clicked tile AccentBrush. It sets wahl before that walk and then enables uebernehmen. After the loop, a single draft is selected directly by writing wahl, colouring kacheln[0] and enabling the button.

The problem is that both pieces capture the dialog's locals: design, wahl, uebernehmen and the kacheln list. Nothing outside the method can build the same gallery or the same preview edit. I expect to need that from at least one other window, so I am moving both into internal static methods on the class.

The preview becomes a method that takes the mode and the accent string. It no longer reads design, and it returns the same Bearbeitung with the same zeros in the other positions. The gallery becomes a method that takes the owner window, for resource lookup, plus the file list, the preview edit, the WrapPanel and a callback that receives the chosen file. I am using a callback rather than returning the selection or passing the button, because the caller's reaction differs. Here it sets wahl and enables uebernehmen. Another caller will probably do something else.

While doing this I am merging the two selection paths. Today the click path and the single-draft path each set the highlight their own way. Inside the new method both go through one local Waehlen, which resets every tile to LineBrush, marks the chosen one with AccentBrush and invokes the callback. A single draft therefore ends up in the same state as after a click: one accent border, callback called once. The kacheln list becomes local to each call. The dialog no longer needs its own list or the kacheln.Clear() at the start of a run; entwuerfe.Children.Clear() still empties the panel. The preview edit is still built once per run from modusWert, the mode actually painted, and the status text below stays as it is.

Edge cases: with an empty file list, no tiles appear and the callback never fires, so uebernehmen stays disabled, which matches today's behaviour. With several files nothing is selected until a click. Clicking the same tile twice just calls the callback again with the same file. Resource keys are still looked up on the owner, so any other caller's window has to supply LineBrush, AccentBrush and TileBrush. I still need to check what Bildvorschau.Laden does with a missing file, since that now matters to any reuse.

Tests should run on an STA thread with a window that provides those three brushes. For the preview method, they should check that the result carries the preset's raster and strength for a given mode and the accent that was passed in. For the gallery, they should check three things. One file produces one tile, the callback fires once with that file, and that tile has the accent border. Several files produce that many tiles and no callback until a tile is clicked. After a click, exactly one tile carries AccentBrush and the rest carry LineBrush.